A restored package repeats sequence numbers. If a sequence such as satis.FaturaNo has already issued a value, the database restored from its package issues that same value again. The restored sequence should continue after the last value issued, so invoice numbers already in use are never repeated.

Today the sequence script writes START WITH current_value. current_value is the last value issued, so after a restore the first NEXT VALUE FOR returns a number that is already in use. I change the scripting so START WITH takes the value the sequence would issue next: current_value plus the increment, but only when a value has actually been issued. To tell that apart, I read last_used_value on SQL Server 2017 and later. On older servers I use NULLIF(current_value, start_value), which cannot distinguish "only the start value was issued" from "nothing issued", so this check is best run on a newer server. If the next value falls past a bound, a cycling sequence wraps to the other bound, and an exhausted one keeps current_value so START WITH stays within range.

In the round-trip test, I draw one value from satis.FaturaNo before pak-al. After restoring to Pak1Geri, the next value must be 1001. The schema comparison between the two packages should still match, because the restored sequence starts at that same next value with nothing issued yet.